The message-list tests are hard to share with the compose and send tests that come next. Their helpers reach into the test browser's private cookie field by reflection, repeat the login form post inline, build the grid's row-selection state privately, and make every caller pass a recipient that is always alice. The paging test is also weak: it checks that one message is marked new and that page two opens with an unseen subject. It should prove that all eleven fresh messages are new and appear across the first two pages exactly once.

Today Open builds a Browser, GETs Login.aspx and posts the login fields by hand. Request takes the session's CookieContainer from Browser's private "cookies" field through reflection. Select builds the grid's StateChanges XML from subjects, using Subjects(b).IndexOf for each. Mail takes a "to" argument, yet every call passes "alice@example.test". Each postback is written as b.Post("MsgList.aspx", ...). That works while this class is the only user, but the compose tests need the same login, cookies and postbacks, and copying the reflection and XML again would spread the fragile parts.

So I give Browser an internal Cookies field and let Request use it directly, which lets me drop the System.Reflection import. I move login, postback and row selection into a shared Forms helper: Forms.LogIn(user, password) returns the logged-in Browser, Forms.Submit(b, ...) posts back the current page, and Forms.SelectRow(index) yields the escaped grid state for one row. I pass an index rather than subjects, because each call site selects only one row and already has Subjects(b) to look the index up. Then nothing depends on this test class's private helpers. Mail loses its "to" parameter and always sends to alice, since no caller sends anywhere else.

Browser.Post changes with this. It now skips any hidden input whose name appears as a field name in the given pairs, at an even index. Otherwise a field like uwgMsgList, if the page also carries it as a hidden input, would go out twice, once empty and once with the selection. I take the index modulo 2, not just check that it is present, so a value that happens to equal a hidden field's name does not suppress that field.

The paging test gets the real check. It takes every tag row on the first page and asserts each carries NewMessageRow. After the Next postback, it gathers the tag subjects from the second page, adds them to the first page's, sorts them and compares the result to the eleven generated subjects. That proves the newest eleven are spread over the first two pages of ten, each exactly once. The subjects are the tag plus a single letter from a to k, so the default sort matches generation order. Messages from earlier runs sit in the same INBOX, which is why every comparison filters on the tag. If the first page held no tag rows, Assert.All would pass on an empty list, but the Equal on the combined list would then fail, so that case is still caught. The sort check after Sort:0_4 stays as it was.

Separately, the static constructor on PriverenWebMailTests sets MONO_REGISTRY_PATH and keeps the test App.config from being replaced by System.Web. It only runs when that class is used, and more classes now touch System.Web. I move it into a module initializer next to Repo.Root. Since the test project targets .NET Framework 4.8, I declare ModuleInitializerAttribute myself so the compiler emits the hook. Whether this matters for every class is probably worth a run with the classes in different orders.

Afterwards the search, delete/move/copy and attachment tests should pass unchanged apart from the calls they make. The compose tests can reuse Open, Rows, Request and the shared form helpers without any reflection.